When the DAL reports an error from a worker or serial thread, the app can freeze: the worker waits for the user to dismiss the message box while the main thread is waiting for that worker. Plain OK error messages should still appear on the main window without hanging anything.

ShowMessageBox falls back to a plain MessageBox.Show when there is no usable owner window. Otherwise, when InvokeRequired is true, it marshals the call onto the main window's thread and blocks until the user answers. That is a deadlock whenever the UI thread is itself waiting on the worker that raised the error: the invoke can never run, so the worker never finishes. For a box with only an OK button, the caller cannot learn anything from the result. So I can queue the box with owner.BeginInvoke and return DialogResult.OK at once. The comment above the method should say this.

Boxes with other buttons still have to wait, because the caller branches on the answer. I leave that path as it is. Calls already on the UI thread, and calls made with no owner, behave as before. The lambda captures the text, caption, buttons, icon and owner. I still need to check what happens if the owner is disposed before the queued box runs. A test should call the method from a background thread while the UI thread is blocked joining that thread. It should check that the call returns OK without hanging, and that the box appears once the UI thread is free.